The Datapush export dialog is meant to reappear with everything still filled in after a validation message, a Proef run or a cancelled delete. On the second round the same form should show again, without an error or an empty dialog, until the user closes, deletes or saves.

Inside the Do loop, every call to Dialoog.ToonAsync wraps veldkaart in a brand-new ScrollViewer. The first time through this works. When the loop comes round again, veldkaart is probably still the Content of the previous ScrollViewer. The UI framework most likely refuses to give one control a second parent, so the reopen throws or shows nothing. The comment above the loop promises that the controls keep what was typed, and this breaks that promise. The dialogs for the uren rules and the automation rules use the same loop, so they need the same fix.

I would rather not clear the old viewer's Content or rebuild veldkaart each round, because that adds bookkeeping. It is simpler to build one ScrollViewer before the loop, with the same MaxHeight of 640, and pass that same instance on every round. As a bonus, it keeps its scroll position. I still need to check that Dialoog.ToonAsync lets go of its content when it closes, so the same viewer can be shown again. A test should start a new export and trigger a validation message twice. It should also run Proef, and cancel a delete on an existing export. Each time the dialog should come back with the typed values intact and without an exception.